The TLS 1.2 AES-GCM record ciphers cannot use our AES-GCM provider, because it offers no final-block transform for them. Records need to be sealed and opened through the provider, giving output that matches .NET's AesGcm, and tampered records must be rejected.

Today the provider's transform exposes the tag through a method that returns tag.Length, and SetKey and SetIv store values. But nothing runs the actual GCM operation when the record ciphers call TransformFinalBlock. I keep the way the record ciphers use the interface: SetKey carries the nonce and SetIv the additional data. The roles are inverted, so the decryptor seals by calling aesGcm.Encrypt and fills the tag that Decrypt hands out. The encryptor opens by calling aesGcm.Decrypt with the tag it was given, and that call throws if the tag does not match. I document this inversion on the method instead of reshaping the record ciphers around the provider.

The record ciphers read and write the same byte array at shifted offsets. Input and output can therefore overlap, so I copy the input into a fresh array before writing into a span over outputBuffer of length inputCount. The method returns inputCount. The call also needs EnsureNotDisposed.

A test should check three things. A record sealed through AeadRecordEncryptor must equal AesGcm's ciphertext and tag under nonce salt||sequence and the expected additional data. The untampered record must decrypt back to the plaintext. A single flipped bit must throw TlsException. How the failure from Decrypt becomes a TlsException in the record decryptor still needs a look.